When a vehicle drives into a tunnel mouth, it should come back out of another tunnel that has a linked traffic node to continue along. Today the exit tunnel is picked wrongly, so the vehicle can end up with no node to reappear at. A test should cover this.

In RoadSection, the search for a tunnel to send a vehicle to runs over every RoadSection and picks one that is a tunnel and is not this section. It accepts a tunnel when one of its TrafficNodes has connectedNodes.Length == 0, which is backwards. The reappearance code then places the vehicle 2 units behind the first linked node of that tunnel. As its own comment says, if the tunnel has no linked node, targetNode stays null, so positioning the vehicle would fail. I'll flip the check to connectedNodes.Length > 0 and update both comments. I'm keeping the behaviour where a later matching tunnel replaces an earlier one, and keeping the cached tunnelConnection.

The test marks Road2, Road5 and Road6 as tunnels. It empties the links on Road2's left node, which is the mouth, so GetBestTarget returns null. It also empties every node in Road5, so Road5 is not a valid exit. I then check that the truck is inactive, and after 101 frames check that it is active with Road6's left node as its target.